Two private fields on EnemyScript have names that say nothing about what they do. `y0` holds the smoothed mouth-open amount that drives the facial animation layer while an enemy speaks. `tmpTimer` holds the pie-timer statement currently shown over the enemy's head. The script is a partial class spread over several files, so readers keep having to hunt for what these fields mean. Please rename both to names that describe their role, in every file that uses them, without changing any behaviour.

`y0` is lerped toward `MovingAverage(BandVol(frqLow, frqHigh)) * 75`. It is forced to 0 when `SpeakSource` is not playing, clamped after multiplying by `facialmultiplier`, and then written to animator layer 2. `ChokePoison` also sets it to 1.0f directly. So it is really a mouth-open value, and I'll call it `mouthOpen`. `tmpTimer` is the one live `PieTimer` per enemy. It is created in `SpawnPieTimer`, destroyed when a new one replaces it, when leaving Investigate, in the stun coroutine and in the death path. It blocks icon changes in `SetBillboard`, and the investigation coroutine waits on it. Nothing about it is temporary, so `pieTimer` fits.

Since the class is partial, the declarations live in one file and the uses are spread over others. Every reference has to change together, or the build breaks. That includes the comments in `SetBillboard` and the investigation wait loop that name the field. I'm keeping these as pure renames. I'm not tidying `GameObject.Destroy(pieTimer)` in the death path, which destroys the component rather than its gameObject. Changing that would change behaviour, and it still needs its own look. I should also check that no other member or local already uses `mouthOpen` or `pieTimer`. The local `pieT` in `SpawnPieTimer` is distinct, so that one is fine.

No logic changes, so the check is a clean compile plus a quick in-game pass. Enemies' mouths should still move while they talk and close when audio stops. Statement pie timers should still block billboard switches and still get cleaned up on stun, on leaving Investigate and on death.